The IL hook accessor for the TextPacket constructor uses local names that are misleading. The resolved ConstructorInfo is called "oldmeta", and the parameter type array is called "oldParameters". Nothing about either is "old", so anyone reading the add/remove pair has to work out that they are just the constructor being edited and its signature. The sibling PacketWriter accessors have the same problem with "oldctor" and "newParameters". I want these locals to have names that say plainly what they hold, used the same way across these generated-style hook files. Behaviour must stay exactly as it is.

Today the ctor event in IL.Dissonance.Networking for TextPacket has an add and a remove accessor. Each builds a Type array of ushort, ChannelType, ushort and string. Each looks up the matching instance constructor on global::Dissonance.Networking.TextPacket with Public and NonPublic binding flags, and passes the result to HookEndpointManager.Modify or Unmodify with the caller's manipulator. The logic is fine. Only the names are the problem. "oldmeta" and "oldParameters" suggest an old-versus-new distinction that doesn't exist. That makes the comment about keeping the list in step with On.TextPacket harder to read, because a reader may wonder whether a "new" list exists somewhere.

I'll rename the locals to "constructor" and "parameterTypes" in both accessors. I'm doing the same in the PacketWriter accessors, where "oldctor" and "newParameters" are equally unhelpful. Using one vocabulary across these files is the point. Fixing only one file would leave the inconsistency in place. I considered pulling the lookup into a shared helper, since add and remove repeat it. That is a structural change, though, and this work is meant to be purely cosmetic. The existing comments, including the one about passing the same manipulator instance to remove, stay as they are.

The main risk is a partial rename that leaves an undeclared name in one accessor, which the compiler would catch. Neither the parameter array contents nor the binding flags may change. The add and remove lookups must still resolve the same constructor, or Unmodify won't find the edit. For a test, subscribing a manipulator to IL.Dissonance.Networking.TextPacket.ctor and then unsubscribing it should apply and then cleanly remove the edit, just as before.